The start program's command console can click, type, press keys, tap and hold, but it cannot drag. In the prologue's second battle the player deploys squads by dragging a card from the hand onto the field, so that battle cannot be played from the console. The console needs a drag from one screen point to another.

The command loop reads a verb and its arguments, and each case parses its own floats with float.TryParse before calling into Host. For example, "hold" checks that there are exactly three arguments and then calls Host.Tap with a duration. There is nothing for a press that moves before it releases. Host.Drag takes two Vector2 points, and the new tests use it to drop cards at a field point. The console should reach the same entry point, so a card can be played from the console exactly as in the tests.

I plan to add a "drag x1 y1 x2 y2" case. It will map every argument through TryParse, with NaN marking any argument that fails, and it will call Host.Drag only when there are exactly four numbers and none of them is NaN. On wrong input it will do nothing and will not throw, which matches how hold and tap quietly ignore bad arguments. Two other places need to list the new command: the header comment and the help text printed by the default case. There is nothing in the console itself that a test needs to pin down. Host.Drag is what the prologue battle tests already exercise.